When saving the exempted subjects (miễn giảm) for a grade, a single ticked subject with none of its term boxes (Ky1, Ky2, CaNam) set stops the whole save. The user gets "Bạn chưa chọn học kỳ miễn giảm" and nothing after that row is stored. Rows already processed may have been written, so the saved set can end up half done. A ticked subject with no term should simply be skipped, and every other subject that has a term should still be saved. The encouraged-subjects (khuyến khích) form has the same problem and needs the same behaviour.

The save loop walks every row of gdvDT. For rows whose "Check" cell reads "True", it first tests whether Ky1, Ky2 and CaNam all read "False". If they do, it shows a message box and returns out of the handler. Otherwise it enters an else-if chain that inserts one HS_KhoiLopMonMienGiam row, with FK_HocKyID set to '01', '02' or '03' by priority. The return sits inside the loop, after earlier iterations have already run ExecuteQuery. So the check does not stop earlier rows from being written. It stops partway through and leaves the table holding whatever came before the offending row.

The cause is that the check works per row and exits the method. The inserting branch only fires on a "True" term cell anyway, so the else-if chain is already harmless for a ticked row with no term: none of its conditions match and no query runs. The guard adds nothing except the early exit and the interruption.

I could keep the check and hoist it into a separate pass over the grid before any insert, which would make it all-or-nothing. That is not what is wanted, though. The user should not be blocked. A subject ticked without a term carries no information to store, so skipping it quietly is the expected result. I will therefore drop the guard and its message box, and lift the existing Ky1 / Ky2 / CaNam chain up one level so it runs directly under the "Check" test. The insert statements stay the same: the SqlText-wrapped khối id from dtKhoi.Rows[cbKhoi.SelectedIndex]["ma"], FK_MonHocID, the term code, g_strNamHocID and 'False' for isLocked. The comment that explains the priority order moves with the chain.

On edge cases, a row with more than one term box set still produces exactly one insert, with Ky1 winning over Ky2 and Ky2 over CaNam, as before. The CellClick handler is what normally keeps only one set, and I am not touching it. A ticked row with no term now produces no insert and the loop continues. A row not ticked is ignored as before. The cell reads still go through Value.ToString(), so how a null cell value behaves does not change with this edit. Whatever the code does around the loop, such as clearing previous rows for the khối or reporting success afterwards, is outside this edit and probably deserves a quick look to confirm it still reads sensibly now that the loop no longer returns early.

The khuyến khích form has the same structure against HS_KhoiLopMonKhuyenKhich, with its own message "Bạn chưa chọn học kỳ học môn khuyến khích". It gets the same treatment so the two screens behave alike. There the chain is written with unbraced if/else, so I need to keep the nesting correct when I flatten it.

A test should pin down the following. A ticked subject with no term writes nothing and raises no message box. Rows after it in the grid are still inserted. A single ticked term maps Ky1 to '01', Ky2 to '02' and CaNam to '03'. When several term boxes are set on one row, only the highest-priority one is stored. Running the same cases on the khuyến khích form should give matching results.